The currency and chest test setups reach into the private static `_applicationIsQuitting` flag of `Singleton<Wallet>`, `SoccerCurrency` and `Singleton<ChestManager>` through reflection. This makes the tests brittle against singleton internals. Tests should start a fresh game without touching private singleton state.

Right now the chest test setup calls `Host.Reset()`, makes a temporary `persistentDataPath`, and then clears `_applicationIsQuitting` on three singleton types by looking up a non-public static field by name. The wallet helper's `StartGame` does the same for `Singleton<Wallet>`. If the field is renamed or moved, `GetField` returns null and setup fails with a null reference. That failure has nothing to do with what the test is checking.

I want to drop these reflection calls, and the `System.Reflection` import once nothing else needs it. Resetting the quitting state should probably belong to `Host.Reset()` or the singleton base itself, not to each test. I still need to check that this reset really happens there before `Host.LoadScene` runs. Otherwise a singleton could stay "quitting" from an earlier test and hand back null. A test should confirm that `Wallet`, `SoccerCurrency` and the chest manager resolve to live instances across several games started one after another.